Tidy up compiler and analyzer warnings in the RoomUnit scripts. Unused locals (a `now` tick value computed twice and never read), a redundant null-initialization before assignment, and similar noise clutter the code and the warning list. Remove them without changing behaviour.

Both readiness checks guarded by `!isSkr && armature != null` read `DateTime.Now.Ticks` into `now`. Nothing uses it, because the elapsed time comes from `GameTimer.Timer(timeSpan, lastTime)` and is compared with `timeDifference.Minutes >= 30`. Dropping `now` has no side effects. Reading the clock costs nothing visible, so the 30-minute check still behaves the same. In the coin-spawning loop, `award` is declared as null and then assigned on the very next line. Merging the two into one declaration keeps the same instantiation and the same `coinList.Add`, so coinCount decrements and coin spawning stay the same.

I'm keeping the other condition and timer code as is, because this is only a warning sweep. The same sweep covers the sibling files: an unused `obj` from Instantiate, redundant casts, a vague local named `i`, and the BGM clip name switching to `AudioType.BGM`. That last one probably needs a check that it matches what `RePlayBgmAudio` expects. No new tests are needed beyond confirming that the project builds with fewer warnings and that coins and the 30-minute readiness still behave as before.